The validity-filter helper's optional parameter is named `useNow`, but what it actually controls is whether the time of day is considered when comparing validity dates. Call sites pass it by name, so the name should say what it does. Callers will need the new name.

AddValidityFilter takes an optional boolean that callers set by name. Here the privilege subquery passes it as false with date.Date, and the template filter earlier in the method keeps the default. Calling it `useNow` suggests it switches between the supplied date and the current clock. It more likely decides whether the time part of the date counts, so I am renaming it to `matchTime`. This method already truncates to date.Date, which points the same way. A new overload or a second flag would leave two names for one behaviour, and a plain rename keeps the meaning in one place.

Because callers use a named argument, renaming the parameter in the extension method breaks every named call site at compile time. I need to update all of them, including this subquery and its explanatory comment. Positional callers are unaffected. Behaviour should not change, so a test should only confirm that the privilege subquery still uses a date-only comparison, as it does now.